The SharePoint client spells out column type names ("Integer", "Number", "DateTime", "Text", "Note") as string literals in several places, and repeats the 255-character text limit as a bare number. This happens both in the type-mapping and value-conversion code and in the Graph column setup. The names and the limit should come from a single shared definition, so they cannot drift apart and typos are caught at compile time.

Today the method that maps a .NET type name to a SharePoint data type returns literal strings. Integer-like types map to "Integer", floating and decimal types to "Number", and DateTime to "DateTime". Strings map to "Note" when field.MaxLength is over 255 and to "Text" otherwise, and anything else, GUIDs for instance, falls back to "Text". The value converter then switches on field.SharePointDataType using those same literals, and it cuts "Text" values to Math.Min(255, s.Length). The Graph column builder compares MaxLength >= 255 for AllowMultipleLines. A typo in one literal would only fail quietly at runtime, and 255 appears in three distinct roles.

I'll put the type names and the text limit into a static class, SPDataTypes, and use it everywhere. The names have to be const, not static readonly, because they are used as case labels in the switch. Behaviour must stay the same. That means the strict > in the mapper and the >= in the Graph builder stay exactly as they are, even though at exactly 255 they disagree. I won't paper over that inconsistency here. Tests should pin down that a 255-length string maps to Text and a 256-length one to Note, and that long Text values are still truncated to 255.